Clean up the date and time formatting for grid rows in the Models layer. Time, Date and plain datetime fields are cast to DateTime and then also passed through Convert.ToDateTime, which does nothing. The output must stay exactly the same: "HH:mm:ss" for time, "dd/MM/yyyy" for date, the short form at midnight, and an empty string for DBNull. The goal is simply code that is easier to read.

Right now each branch checks the cell against DBNull.Value. If it is not null, the code casts the cell to DateTime and then wraps that in Convert.ToDateTime. The overload that takes a DateTime just returns its argument, so the call adds nothing. The explicit cast has already done the real work, and it throws if the column holds anything other than a DateTime. I want to keep that cast and drop the wrapper. That way the Time branch still formats with "HH:mm:ss", the Date branch with "dd/MM/yyyy", and the datetime branch still reads Hour, Minute, Second and Millisecond from the same value. I will not swap the cast for Convert.ToDateTime(object). That overload would also accept strings, which changes how non-DateTime cells are handled, and I don't want that here.

Nothing about nulls changes, because the DBNull check comes before the cast in every branch. This cleanup matches similar ones elsewhere in this batch, such as removing a redundant (object) cast and a needless ToString(). A test should cover a Time value, a Date value, a datetime at exactly midnight and one that is not, and a DBNull cell. It should confirm the strings produced are the same as before.